When the base reader recognises a node type, our ReadNode override returns the base reader's skipNode value as its "handled" result. A recognised node that isn't skipped is therefore reported as unhandled. Recognised nodes should always be reported as handled, with skipNode passed through separately.

Right now the override calls base.ReadNode. If that returns true, it archives AppliedProperties on any LORRAVIA.GeometryNode and then returns skipNode. The existing comment even states the consequence: a base-read node that is not skipped reports false. That mixes up two separate signals. The return value should mean "this reader recognised the type." skipNode is already handed back through its own out parameter. Returning it in place of the handled flag probably makes callers treat ordinary base-read nodes as unknown, and treat skipped ones as handled.

The fix is to return true in that branch and leave skipNode as an out value for the caller to act on. I also reword the comment to match. I'm not changing the return in the default-case path below, because this reader owns that part. The archiving step stays where it is. A test should check two things: a type the base recognises, not skipped, returns true with skipNode false; and a skipped base node still returns true with skipNode true.